Several test classes each declare their own trio of nested subclasses of the test session, thread data and host, only so that a host points at a specific data folder's connection string. AccountingTests is one of them. This duplication is noisy and easy to get wrong. The goal is for a test to get a host with a given connection string directly from the shared test helpers, with no per-class boilerplate.

Right now AccountingTests defines AcctSession, AcctThreadData and AcctBsh. AcctSession overrides sqlConnectString to return the stored connect string. AcctThreadData holds that session and overrides SessionData. AcctBsh extends FormBsh and overrides ThreadData. The constructor builds an AcctBsh from m_Db, the "Data Source=" string for the daten folder, and the work folder. The same pattern appears in the store, procedure and exchange tests. The real cause is that TestSession takes no connection string in its constructor. Its m_bsConnect only starts as an empty string, so every caller has to subclass the whole chain.

The fix is to give TestSession, TestThreadData, TestBsh and FormBsh an optional bsConnect parameter that defaults to "". That default keeps every existing caller unchanged. AccountingTests can then just hold a plain FormBsh. The argument order differs from the old AcctBsh, though: work folder first, connect string second. I have to swap them carefully, because both are strings and the compiler would not catch the mix-up. The other test classes switch to passing bsConnect through their base constructors. The store test switches to a small StoreBsh() factory; it passes null for bsWork, so it falls back to the temp path as before. The existing accounting tests are the check. The Fs99 option writes and the bookings have to still reach the daten database, which confirms sqlConnectString carries the right value.